Fund allocation and auto fund allocation have three problems. They leave database connections open, so repeated calls can run out of pooled connections. A from-product with no mapped periodicity is not reported as a failure. And a failure to send the manager message is silently swallowed. If the send fails after the request is committed, the method also reports "N" even though the request rows exist. I want connections released after each call and unmapped periodicities rejected with nothing written. Once a request is committed it should stay and the method should report "Y". The tests must pin all of this down.

Today FundAllocation and AutoFundAllocation each open a DataFetcher on the WA connection to run stp_GetManagerDealerID and never close it. FundAllocation also opens a fresh DataFetcher on the PG connection for stp_GetMappedPeriodicity and leaves it open too. With a normal pool this only shows up under load, so a test that calls the method once never notices. My plan in the code is to close both fetchers right after their single query. To make the leak visible in tests, I give the test a helper that appends "Max Pool Size=1;Connect Timeout=2" to a connection string. With one pooled connection, a connection left open makes the next call wait and then fail within two seconds.

The success tests for FundAllocation and AutoFundAllocation therefore pass the one-connection PG and WA strings, keep their existing assertions, and then make a second call with a new transaction reference (strTxn + "2") and a small amount, expecting "Y" again. Because the second call can only succeed if the first released its connections, it pins down the fix. I keep Db.Odin unchanged, because the leaks I am fixing are on the WA and PG side. Whether the Odin side leaks as well still needs a look.

For the periodicity mapping, FundAllocation currently checks only that the DataSet is not null before using it. An empty result therefore flows on as if a mapping existed. I add a check that throws when the DataSet is null or its first table has no rows, so the outer catch rolls back and returns "N". The existing failure test covers only an unknown manager. I broaden it and rename it, adding a FundAllocation call and an AutoFundAllocation call with "3" as the from-product. Both should return "N", leave PG_t_FundWithdrawalRequest empty in both oms and pg, and queue no message. I have not traced the AutoFundAllocation path as closely. I need to confirm that it really rejects an unmapped periodicity before the test can rely on it.

SendDataToODINManager ends in an empty catch, so any encoding, configuration or queue failure disappears and the caller cannot tell. I make it log through ErrorLog and rethrow. That exposes a second bug in FundAllocation's catch block. It rolls back sqlPGTran unconditionally, even when the send fails after the PG transaction is already committed. Rolling back a committed transaction probably throws, and either way the method returns "N" for a request that exists.

The new behaviour detects a commit by sqlPGTran.Connection being null. It rolls back Odin only if that transaction still has a connection, rolls back PG only if it is not committed, and returns "Y" when it is committed. The caller then learns the real outcome from CheckResponse, as the comment will say. I prefer this to unwinding committed rows, because a request that was committed may already be visible elsewhere.

A new test pins this down. It passes null in place of "G1" with bOdinUser true, which probably makes the message send fail after the commit. It expects "Y", one row in PG_t_FundWithdrawalRequest in each of oms and pg, and an empty message queue. Alongside this, the message tests should assert that SendDataToODINManager throws ArgumentNullException on a bare request. They should also check that nothing more is queued and that the log contains the SendDataToODINManager entry.